The mailbox test only covers a single admin letter. A player who gets two admin currency letters has to be able to open them one after the other from the island's mailbox stack: bring the second envelope to the front and open it, claim it, go back to the stack with the remaining letter now at the front, then open and claim that one too. Each reward has to be paid exactly once. Both letters must then be gone from the inbox and the saved state, so a later fetch of admin messages finds nothing left to claim.

The current test applies one AddCurrencyMailboxAdminCommand with Uuid "gift-1" and 500 coins. It loads the island and asserts a single AddCurrencyMailboxAdminMessage in the inbox. It then opens the mailbox through the MailboxTooltipView button, waits for MailboxController to initialize, and looks for the one active MailboxEnvelopeView under the ScrollContainer. It taps that envelope's screen position through the scene root's TouchInteractionReceiver and confirms the letter. Finally it checks the coins rose by 500, the unread flag is cleared, the state no longer holds "gift-1", and that FetchAdminMessages brings nothing back and pays nothing more. That covers one letter, but not the case where a player works through a stack of several.

With two letters, the single-envelope lookup fails by design, because several envelopes are active. Finding an envelope by component and tapping wherever it sits is also not how a player uses a stack: the player scrolls the stack and taps its front. So I plan to drive the stack the way a player does. I take the front point as the UI camera's screen projection of the world origin. I send OnBeginDrag, OnDrag and OnEndDrag to the receiver with an upward delta large enough to move one step. I wait for the stack to settle, then send OnPointerUp at that same point. I work out the drag size from the stack's step: 0.19 of its 2.82 s clip, times the 1.25 scale, with one scroll unit equal to 2463 world units of drag. Through the blank UI camera, which shows ten units across the screen, that comes to about 160000 pixels. I'll record that reasoning in a comment next to the number.

The order matters. After the drag, the second letter (letters[1], 300 coins) should be current. Confirming it should raise the balance by exactly 300 before the other letter is touched. Then I wait for the inbox count to drop to 1 and let the stack settle. A tap at the same front point, with no new drag, should open letters[0]. That is the case the old test could not reach: once a letter is claimed, the stack has to lay itself out again so the remaining envelope sits at the front and responds to taps. If it doesn't, the controller probably still points at a stale slot or keeps the removed envelope. Any needed fix in the mailbox stack or controller code still needs a look and will go along with this test.

The edge cases I want to pin down are these. Neither reward is paid twice, so the balance reads coins + 300 after the first claim and coins + 800 after both, and still coins + 800 after a refetch. No trace of either letter stays in the saved state, so I check for ids starting with "gift-" rather than naming one. HasUnreadMessages ends false. Opening the letters out of list order is deliberate, so the test fails if the stack only ever opens the first message.

I keep the two commands in a loop over (uuid, amount) pairs so both go through the same path and each one's Success is still asserted. I take the receiver once, right after the controller initializes, and reuse it for every drag and tap. The 90-frame waits stay, because a tap while the stack is still scrolling does nothing. The RunUntil timeouts of 60, 300 and 600 frames bound each wait.

The test is renamed to say what it now proves: two admin letters are opened one after the other, and each reward reaches the player once.